Autosave misbehaves when a new game starts in the same session. After the first game has autosaved, the next game's first autosave fires at the wrong time instead of after its own first minute of play. Each game should get its own autosave timing.

Two game-start paths each reset startTime and the pause counters. For a resumed game, the resume path also moves startTime back by saveGameTime. Neither path touches autoSaveTime, so the value left by the previous game stays in place. That value is probably compared against elapsed time (Time.time - startTime) to decide when the next autosave is due. A stale mark from an earlier, longer game would therefore push the new game's autosave off schedule. I'll reset autoSaveTime right beside the other per-game resets rather than somewhere in the save logic, because these blocks are where per-game state already gets cleared.

A fresh game starts at 0. On the path that may resume, I set autoSaveTime to Time.time - startTime after the startTime adjustment. That gives 0 for a new game, or the loaded game's saved time, so the first autosave comes a full interval after the resume point. The existing test checks that there is no autosave at 55 seconds and one after 10 more. It should then delete that file, start another Easy Game, wait 65 seconds, and expect exactly one new autosave.